The email template edit window no longer builds, because it still calls the window manager's old register and unregister methods. The manager's API has been renamed, and other callers now use OpenEditWindow. The window should compile again and keep tracking open edit windows by template id.

The window registers itself with EditEmailTemplateWindowManager under its TemplateId in two places. One is during load. The other is in a second code path further down the class, probably reached when a template gets its id. When the window closes, it unregisters itself, but only if TemplateId has a value. All three calls use RegisterWindow or UnregisterWindow. Other callers already use OpenEditWindow, IsTemplateSaved and FolderId, so the manager's surface has probably been renamed to RegisterEditWindow and UnregisterEditWindow.

I only need to rename these calls. I won't add wrappers on the manager, because keeping old aliases would only blur the new naming. The arguments and the HasValue guards stay the same, so windows for new, unsaved templates still skip both calls. I should search for any remaining uses of the old names. A test should check that an opened edit window can be found by its id, and that it is no longer registered after it closes.